The binary search over the index map in a generated visualization control can probe a negative midpoint. When that happens it reads IndexMap at a negative position and fails instead of ending the search. Searches for the first and last matching entries should end cleanly when the midpoint drops below zero, so lookups near the start of the map, or on an empty map, work.

Both searches, for the first match and for the last, guard the IndexMap read only against the upper bound, with the check nMid < ArrayLength. If the midpoint arithmetic moves nMid below zero, for example when nMax shrinks past nMin near the start or ArrayLength is zero, the code indexes IndexMap with a negative value. That throws instead of concluding the search. I want to check for a negative midpoint before the upper-bound test and treat it as the end of the search. In the first-match loop I set foundFirst and nMin to nMid + 1, so the result lands at index 0 or earlier. In the last-match loop I set foundLast and nMax to nMid, which keeps the "before the start" value.

I could clamp nMid to zero instead, but that could make the search compare against a real element and report a false match or loop. Ending the search is closer to what the code already does when it finds a match. I also need to look at how callers read nMin and nMax when nMax stays negative, and whether the other generated controls share this pattern. Tests should cover an empty map, a key smaller than every entry, and a key equal to the first entry, and check that no out-of-range access happens and the bounds come back correct.